Several core helpers misbehave on inputs that come up in real use. A calculated field on a document's second table whose formula reads a first-table column such as "1.a" should take the first table's row of the same index. A list page's summary should sum a decimal column across the rows that have a value and skip empty cells. A procedure parameter given as a single quote should keep that quote. An address mask of /0 should take in every address. These failures break document calculations, list totals, procedure calls and address checks, so each case needs to work and be covered by a test.

All four cases go through public helpers: `Calculator.AutoCalc` with a `DocumentEditSchemaOutcome`, `ListUtils.GetJsonDataPage2`, `Utils.StringDictionaryBySv` and `Utils.IsInRange`. So I can pin each one down with a small unit test next to the existing ones, without standing up a backend. The fixes themselves live in those helpers, and I still need to read each one to find the exact cause.

For the calculator, a control on table order "2" with `calcfield` set and the formula "column(1.a)+column(a)" should resolve "1.a" against the first table. It should take the row whose index matches the row being calculated, and plain "a" should come from the row itself. The likely faults are that the table prefix is not parsed, or that the lookup always takes row 0. A test with two rows per table, 10 and 20 against 1 and 2, tells these apart: the expected 11 and 22 only come out if the row index carries across. Before settling on a fix I need to check how `ObjectAliases` and table order numbering map "1" to a table.

For the summary, a decimal column with 1.5 and a DBNull cell should give 1.5. Probably the sum either converts DBNull and fails, or drops to another numeric type. I assert the value as a decimal, so the type is held as well as the amount. The lone quote in `StringDictionaryBySv` is probably taken as a delimiter and stripped, or makes the parse fail. The parameter "@cMode" with the value "'" should come back unchanged. For `IsInRange`, a /0 prefix likely leads to a shift by 32 bits on a 32-bit value, which in C# is masked to a shift of 0 and yields the wrong mask. "0.0.0.0/0" must contain any address, "10.1.2.3" included.

Other edge cases need a thought while I am in each helper: a table prefix for a table that has fewer rows, a column that is empty in every row, and masks of /32 and /31. I keep the new tests to the reported cases. Each test carries a summary saying which behaviour it holds, in the style of the file's other tests.